When a button tap is logged to the browser for analytics, the UI thread freezes for up to about half a second while the code waits for the embedded browser to become ready to run script. Button taps should not stall the interface this way. The readiness check should keep its existing time limit and its outcome, but the UI should stay responsive during the wait, and the browser should be able to keep loading while the check waits.

SendButtonTapLog hands an async lambda to Dispatcher.Invoke. Before running the tag-log script, the code calls WaitAbleExecuteScript. That method loops while mBrowser is null, not IsLoaded, or not CanExecuteJavascriptInMainFrame, up to two iterations, and calls Thread.Sleep(250) on each pass. Because this runs on the dispatcher thread inside Invoke, the caller and the whole UI block for up to about 0.5 s. It is also self-defeating: if the browser's loaded state depends on the UI thread making progress, sleeping on that thread probably keeps the state from changing while we wait.

I plan to make the check WaitAbleExecuteScriptAsync, returning Task<bool>, and replace the sleep with await Task.Delay(250). The call site in the try block then awaits it. The loop bounds, the waitCt >= 2 check after the loop, and the returned flag stay as they are, so the timeout behaviour does not change. Only the blocking goes away. I considered moving the wait onto a background thread, but the loop reads mBrowser properties, which are probably tied to the UI thread. An awaited delay keeps those reads on the dispatcher and lets other work run in between. The comments in SendButtonTapLog and the wait method need rewording so they no longer say the caller blocks. Any other callers of the old method still need a look. A test should confirm that the dispatcher stays responsive during the wait, and that the method still returns false after two unsuccessful waits.